The data-access methods for installments (parcelas) leave the database connection open whenever something goes wrong. The methods that catch errors record the message and return 0 or null without closing the connection. The methods that update an installment's value, with or without the recalculated difference, have no error handling, so a failed update skips the close. Over a working session these leaked connections can build up on the PostgreSQL side. Every one of these operations should release its connection whether it succeeds or fails, and the existing return values and error messages should stay as they are.

Each method here uses the shared conexao object. It calls Conectar(cnx), builds an NpgsqlCommand on conexao.c, runs it, and calls Desconectar only at the end of the normal path. The query and insert methods wrap this in try/catch. The catch puts the exception message into GlobalDesktop.msg and returns 0 or null, so an error skips Desconectar. gravarValorParcela and gravarValorParcelaRecalculada have no try at all. If ExecuteNonQuery throws, the exception goes to the caller and the connection stays open. The related entity classes for contracts, inscriptions and observations follow the same pattern, so the fix belongs in all of them.

I want a finally block that calls conexao.Desconectar() in every one of these methods. That ties the cleanup to leaving the method rather than to reaching a particular line. It also leaves the catch blocks alone, so callers still get 0 or null and the message in GlobalDesktop.msg. The alternative the code suggests is a Desconectar call inside each catch. That would duplicate the call on every path and still miss exception types the catch does not handle. A using block around the connection does not fit either, because the connection belongs to the shared conexao wrapper and not to the method. In the two update methods I add try/finally with no catch, so their exceptions still reach the caller as before. Only the leak changes.

There are edge cases. If Conectar itself throws, finally still runs Desconectar on a connection that probably never opened. In the two update methods the normal path keeps its own Desconectar call before the finally, so on success it runs twice. I still need to check that Desconectar handles an already-closed or null connection without throwing. Otherwise an exception raised in the finally could replace the original error or break a successful update. The methods that return values from inside the try are fine, because finally runs after the return value is computed. Readers must be fully consumed before that point, and I should confirm each listar method does that.

A test should make the command fail, for example with a bad condition passed to listar. It should then check that listar returns null, that GlobalDesktop.msg is set, and that the connection is closed afterwards. For gravarValorParcela, a failing update should still throw to the caller and leave the connection closed. A successful update should complete cleanly even though Desconectar runs twice.